The calibration view model has fallen out of step with the shared libraries it depends on and no longer builds. Several names it uses have since been renamed: the shared enums, the app-wide event notification center, device type and flow/range enum members, test end modes, setting keys, and some method parameter names. It also has to stay in agreement with the sibling calibration screens. A syringe volume or turbine chosen on the selection screen must be the one this screen checks and reads, and the technician name must be stored correctly. Otherwise calibration start is blocked or runs with the wrong setup.

The view model imports the shared enums with `using static SyviVia.Enums`, which only works if `Enums` is a type rather than a namespace. The other calibration files now open it as a namespace with `using SyviVia.Enums`, so I switch to the plain namespace import. Once the static import is gone, names like `FlowDirection`, `TurbineType` and `TestEndMode` resolve through ordinary namespace lookup. I should check that none of them now clashes with a same-named type from another imported namespace.

Events are raised through the non-generic `AppEventsNotificationCenter.NotifyEventChanged`. The notification center now takes its event enum as a type parameter, so the three calls become `AppEventsNotificationCenter<DesertEvent>`: calibration background image, navbar visibility and the BTPS footer update. Whoever listens for these has to subscribe on the same closed generic type. If the footer listens on a different type argument, the BTPS value silently stops updating, so I'll verify that.

The setting keys matter most, because getting them wrong doesn't stop the build. This screen reads `CalibrationTestSyringeVolume`, `DefaultTurbine` and `TechnicianName`. The selection view model writes `Last_Selected_Calibration_Syringe_Volume` and `Selected_Turbine`, and the second calibration view model reads those same keys. If this screen reads a different key, `HasDefaultValue` stays true no matter what the user picked, and start is refused with the "syringe not selected" or "turbine not selected" warning. Using the same keys as the sibling screens keeps the check, the volume and turbine passed into `CalibrationConfiguration`, and the stored selection in agreement. The technician moves to `Default_Technician`. I still need to confirm that this key really holds the technician name and not some other default. I'm not adding compatibility aliases in the libraries, because one set of names across all the calibration screens is easier to reason about than two.

The enum members are renamed too. `DeviceType.Unknown` becomes `UNKNOWN`, and `FlowDirection.Expiration`/`Inspiration` become `Expiring`/`Inspiring`. `CalibrationRange.Low`/`High` become `Slow`/`Fast`, which lines up with the existing `SlowExpiredValue`/`FastInspiredValue` fields, with `Medium` unchanged. For `TestEndMode`, the abort handler compares against `Aborted`, and `AbortedByUser` looks like its counterpart. I need to confirm no other abort mode should also reset the device here. Otherwise a device-side abort would leave `IsCalibrationInProgress` set.

Two named arguments change. `CalibrationConfiguration` now takes `syringeVolumeInLiters`, and the selected volume is already stored in litres, so the value passes through unchanged. The pre-start `StopCalibration(isAutomaticReconnect: true)` call never matched its own comment, which describes stopping ahead of a new start to avoid a double stop alert. `isPreviousToStart: true` says exactly that, and the second calibration view model uses the same argument. The device type message and the remaining flow of the start routine stay as they are.

A test should check a few things. Choosing a syringe volume and turbine on the selection screen must let this screen start without warnings and pass those values into the configuration. A user abort must reset the progress state. Slow, medium and fast readings must land in the matching inspired and expired fields for each flow direction. A BTPS notification must reach a subscriber of `AppEventsNotificationCenter<DesertEvent>`.